Blu-ray ISO images get catalogued as DVDs. The Blu-ray type is detected first, but the later ISO/DVD step overwrites it, so every ISO ends up labelled DVD. Only ISOs that are not Blu-ray should become DVD. Separately, episode image lookup misbehaves when the episode has no image value at all.

In both places where the video type is decided, the Blu-ray check runs first and sets typeVideo to Blu_Ray. The following check, `IsISO || IsDVD`, then sets typeVideo to DVD for any ISO. A Blu-ray ISO passes both checks, so the DVD assignment wins. The comment says the intent is that an image which "was not a Blu-ray" is stored as a DVD, and the condition does not do that. The fix is to guard the ISO branch with `!IsBluRay`, giving `(IsISO && !IsBluRay) || IsDVD`. I prefer this to reordering or an else-if because it keeps the existing structure at both sites, and a genuine DVD folder still maps to DVD. A test should check that a Blu-ray ISO stays Blu_Ray, that a plain ISO becomes DVD, and that a DVD folder becomes DVD.

Separately, `LeEpisode.EpisodeImage != ""` lets a null value through to the image download call. Switching to `string.IsNullOrEmpty` skips the download when the value is null as well as when it is empty. That case is worth a test too.